Reading the user table list or the user table columns from the schema reader leaves a database connection open each time, just to learn the current database name. Repeated schema reads can use up pooled connections. Each call should release its connection once the name is known.

In both GetUserTables and GetUserTableColumns, dbname comes from helper.CreateConnection().Database. The connection object is thrown away right after and never disposed. The name is needed because information_schema spans every database on the server, so the query has to be filtered to the current schema. Each call therefore leaks a connection object. If CreateConnection hands back an opened connection, which still needs a look, it also holds a pool slot until finalization.

I'll create the connection in a using block and read Database inside it, so it is disposed no matter what. Both methods get the same fix. Other schema readers that use the same pattern probably need it too, and I should check them. The queries stay the same. A test should call both methods many times in a row and check that the pool doesn't run dry and the results still match the current database only.